With multi-station mode enabled, station startup throws a null reference error when the SmartInfo engines collection is not available. Startup should instead continue and create each station's web service host without a SmartInfo engine, so playout still comes up.

When PlayoutSettings.MultiStationEnabled is true, each station gets its own WebServiceHost. The last constructor argument comes from Me.SmartInfoEngines.GetEngine(...). If SmartInfoEngines is Nothing, which probably happens when SmartInfo is not set up or its setup failed, that call dereferences a null reference and station startup aborts. The non-multi-station branch only reuses My.Application.SharedWebServiceHost, so it never hits this.

The smallest fix is the null-conditional operator, Me.SmartInfoEngines?.GetEngine(...), which passes Nothing to the WebServiceHost constructor when the collection is absent. I could instead wrap the construction in an If block or skip the host, but the station still needs its web service host. The real open question is whether WebServiceHost accepts a Nothing engine. I still need to check its constructor and every later use of the engine inside it. A test should start a multi-station setup with SmartInfoEngines unset and check that each station gets a non-null WebServiceHost with no exception.